The row workers that render region stamps, the eraser ring and restore-from-original have a field called PixelSize, but it holds the image width in pixels, not a per-pixel byte count. A related owner field named bytesPerPixel also holds the working copy's width. The names make the stride and padding arithmetic hard to read and easy to get wrong, because "width × 3" looks like "pixel size × 3". I want these names to say what the values actually are, with rendering behaviour unchanged, so future edits to the pointer offsets are less error-prone.

Each render path builds a worker such as RegionRowWorker, RegionRowWorkerAlt or RingRenderTask and assigns it a width: this.WorkingWidth in the two region paths, bitmap.Width in the restore path, and this.bytesPerPixel in the ring path. It then computes padding as stride minus that value times 3. The base pointers move forward StartRow times (value × 3 + padding), which is StartRow full rows, and then StartColumn × 3 bytes. The format is 24bpp, so 3 is the bytes per pixel and the stored value can only be a width. Inside RenderRow the same field sets the row step, padding + value × 3, which equals the stride. Calling it PixelSize therefore contradicts how every line uses it.

The owner field bytesPerPixel has the same problem. The ring path hands it over as the width, and the ring worker checks column < Owner.bytesPerPixel to decide whether a column is on the image. That comparison only makes sense against a width. Someone reading "bytesPerPixel" there could easily swap in a literal 3, and that would silently break the erase.

I am choosing a plain rename over adding comments or rewriting the arithmetic to use the stride directly. Comments next to a misleading name still leave the trap in place. Rewriting the offsets would change code that works today, in unsafe pointer code that is hard to review. A rename keeps every expression the same: PixelSize becomes ImageWidth, and bytesPerPixel becomes workingCopyWidth. The existing comments that mention the old names get updated in the same pass, for example the stride-1200, padding-6 example, so they don't go stale. I will also leave the restore path's arithmetic alone, including the source offset that uses this.OriginalImage.Width and the padding taken from worker.Settings.Stride. Any question about those belongs to a separate change.

The work covers the field declarations in each worker class, every read in the RenderRow methods, every assignment at the call sites in this file, the ring-render call site and the owner field itself. Because these are fields, not properties, the compiler will flag any reference I miss. Other uses of bytesPerPixel elsewhere in the owner probably exist and still need a look, to confirm each one really means width before I rename it.

A test should pin down that the output is byte-identical before and after. Run a region stamp, an eraser stroke and a restore on a 24bpp image whose width leaves row padding, such as width 601 with stride 1804, and compare the pixels. It should also include a stroke that runs past the image's left or right edge, so the on-image column check against the renamed width gets exercised. Pointers must keep advancing for off-image columns as they do now.